The helper that loads a generic folder icon is an overload of the file-icon method, so callers cannot tell from the name that it returns a folder icon. It also makes an extra icon wrapper from the shell handle, throws it away unused, and then makes another. The shell call values for the link overlay, the open-folder icon and the file and directory attributes are bare numbers that readers must decode. The folder helper should have a name that says it returns a folder icon, with no wasted wrapper and readable values. Icons returned to callers should not change.

There are two methods in this class. The one that takes a path builds its flags from 272, adds 32768 when `linkOverlay` is set and adds one for small icons. It calls `SHGetFileInfo` with attribute 128, clones the icon and destroys the native handle. The second takes only a size and an `IconKind`. It is also named `GetFileIcon`, but it passes a null path with attribute 16, so it always gives the generic folder icon. It adds 2 to the flags when the kind is `Plain`. Before cloning, it calls `Icon.FromHandle` once and drops the result. That call does nothing useful, and it makes the code look as if the handle is wrapped twice.

I will rename the second method to `GetFolderIcon`, because the overload hides what it returns. Only their parameters, not their names, tell the two methods apart. I will use `ShellNativeMethods.LinkOverlayFlag`, `OpenIconFlag`, `FileAttributeNormal` and `FileAttributeDirectory` in place of 32768, 2, 128 and 16. I need to check that `ShellNativeMethods` already declares these with the same values and a type that works with the `uint` flags arithmetic. Once the overlay flag has a name, the doc comment no longer needs to explain 32768, so I will cut that sentence. I will keep the 272 explanation. The base 272 and the small-icon increment stay as they are, so only the named values change. I will keep each flag tied to the same condition as before, including `OpenIconFlag` for `Plain`, so no one gets a different icon. Every caller of the old folder overload has to move to the new name, and those callers still need a look.

A test should load a folder icon for each size and kind, and a file icon with and without the overlay. It should check that each call returns a usable icon after the native handle has been destroyed.